The client's network code compares server result codes against a scattered set of "success" names: SUCCEED, SUCCESS, OK, RESULT_OK, STANDARD_OK, depending on the file. The protocol definitions now use a single prefixed naming scheme, with RESULT_CODE_ERROR_NONE for success and prefixed names for other enums too. The map data manager still uses the old name, so the client no longer lines up with the protocol definitions. Every receive handler, and every default request state, needs to use the current protocol names so the project builds and success is recognised consistently.

In this map data manager, the stage and score request objects start with result set to REQUEST_RESULT.PROGRESS and result_code set to Protocol.ResultCode.SUCCEED. This happens in both the constructor-style init and the reset path. The receive handlers compare aHeader.Header.result_code against SUCCEED to decide between REQUEST_RESULT.SUCCEED and the failure branch, which logs the code and marks the pending request. The protocol enum now names success RESULT_CODE_ERROR_NONE, so every reference to the old member has to move to it. The other managers are making the same move from their own variants: OK, RESULT_OK, SUCCESS, STANDARD_OK.

I'm keeping this to a rename only. The REQUEST_RESULT enum also has a member called SUCCEED, but it is the client's own and stays as it is. Only the Protocol.ResultCode references change. The comparison logic is unchanged: the == branch still sets SUCCEED and returns SUCCESS, and the != branches still log and fail the current request. The default result_code also stays the "no error" value, so a request that has not been answered still reads as no error while result stays at PROGRESS and the queue stalls until a handler settles it.

Other files need parallel updates: the raid menus, the name change, friend choose, event select, age verification (with its PlayerAgeType renames) and gacha match, among others. Any code I can't account for that still uses the old ResultCode names will probably fail to compile, so I'll search the project for them. A test should confirm that a response carrying RESULT_CODE_ERROR_NONE marks the stage and score requests as succeeded, and that any other code takes the failure path with the code logged.